After a kickoff ends, the next play is a first-down snap for the kicking team instead of the team that actually receives or recovers the ball. The receiving team, or a recovering team, should get the first down at the spot where the kickoff ended. Until then, live drive and down tracking is wrong from the first snap after every kickoff.

Right now the kickoff branch builds a new first-down Snap definition from play.TeamId. On a kickoff that is the kicking team, so after a normal return the next series goes to the wrong side, even though the line of scrimmage is right. A branch just above already calls PlayDefinitionAfterPossessionLoss(play, yardLine) for possession changes. By its name it hands the ball to the other side, or to a recovering team, at the spot. That is the behaviour a kickoff needs. I'm reusing it rather than swapping play.TeamId for the opponent inline. The inline swap would duplicate the first-down-line arithmetic, and it would get an onside recovery by the kicking team wrong. I still need to check that the helper handles the case where no recovery is recorded and returns a First down rather than carrying over the old down.

The test should publish a TeamOne kickoff from its own 35 and end the play with TeamTwo at the TeamTwo 30. It then asserts that the next play is a Snap for TeamTwo, First down, with the line of scrimmage at TeamTwo 30. The comment above the branch also needs rewording to say the recovering team, or else the receiving team, starts the series.